Saving and reloading an INI file in the editor form each end with a modal box ("INI file saved with backup.", "INI file reloaded.") that the user has to click away, even though nothing went wrong. Success should no longer interrupt the user; only warnings and errors should need acknowledging. The tests must not lock in the old popups.

Today the Form1Tests suite answers every dialog through Click and then checks Messages.Last() for the success text after btnSave and btnReload. That assertion ties the tests to a confirmation dialog that I want to drop or make non-blocking. Once it goes, Messages.Last() after a save or reload would return an earlier message or nothing, so those checks have to go too. The checks that matter stay: the saved file's lines, the .bak content matching Ini, and the Tree() shape after reload. I would rather drop the success assertions than rewrite them against a status label, because how success is shown is still open.

The reload path with a missing file still has to report "No INI file is currently loaded.", and that assertion stays. I also want to drop the check that the tree still shows "app(name,path) colors(Back)" after that failed reload. Whether the stale tree should stay on screen once its file is gone is probably not worth pinning down here. I still need to check the Click helper, since removing a dialog changes how many DialogResult values each click uses up. The tests should pin file contents, backups, tree shape and error messages, not success popups.